The map test for the Bulbulyator window checks the goal label only in the portrait layout. The window also has a landscape layout, and a wrong or stale "+10" there would go unnoticed. The test should confirm that both layouts show the same goal text.

Right now the test taps bulbulyatorBtn, waits, and looks up "WindowBulbulyator(Clone)/uiPortrait/goalLabel" with GameObject.Find to assert that the UILabel reads "+10". The window carries a uiLandscape branch with its own goalLabel, and nothing checks it. A bug that fills in only the portrait label would pass this test.

I want to find the window root once with GameObject.Find, keep its Transform, and call window.Find for "uiPortrait/goalLabel" and "uiLandscape/goalLabel", asserting "+10" on each. I'm not using GameObject.Find with full paths for both, because it probably skips inactive objects, and whichever layout isn't active for the current orientation may well be disabled. Transform.Find does reach inactive children. The tap on closeBtn and the null check after closing stay as they are, and no other code needs to change.